The bet history API client's parameter names mislead callers. The argument called "current page" is really the number of bets to fetch (13 for the first page, 50 for later pages), and the other names do not match what they mean either. The names should describe what each value is, without changing which bets are requested or how paging works.

The view model loads bet history in two places through _apiClient.GetBetHistory, always with named arguments. The first load asks for 13 bets with no start date so the newest bets come back. Later pages ask for 50 bets, starting from _nextBetHistoryCallStartDate or, failing that, the PlacedDate of the last bet in ListOfBets. Passing 13 or 50 as currentPage shows the naming problem: the value is a count, not a page index. The client's parameters are being renamed to numberOfBets, types, startDate and kambiOnlyMode. Because these call sites bind by name, they stop compiling until I switch them to the new names. Any positional callers would be unaffected.

I keep the values exactly as they are, including the fallback to startDateToCheck and passing _onlyKambiBets through, so behaviour does not change. Other callers of GetBetHistory, and any test doubles or mock setups that match on parameter names, probably need the same update and are worth a search. The comment on the first load still says fromDate and could be brought in line. A test should pin down that the first call requests 13 bets with a null start date, and that the next call requests 50 bets from NextToDate.